The fence-page checkbox setup in this user control hard-codes its sizes in several places. Both the global default fence boxes and the valid fence boxes use 156 for the array size and 28 for the split between the first panel and the second. The check-all handler also repeats 156. If the fence count or the panel split changes, every copy has to be found and edited by hand, and a missed one leaves a box unwired or indexes out of range. The counts should be defined once and every loop and allocation should follow them.

Today, the GOF setup allocates GofChbs with 156 slots. It looks up chbGOF01 to chbGOF28 in flpGOF and chbGOF29 to chbGOF156 in flpGOF1, by name. The UFM setup does the same for UfmChbs against flpUFM and flpUFM1. The check-all toggle loops 0 to 156 over GofChbs and sets only enabled, non-null boxes. So the same two literals appear across three methods with nothing tying them together, and the comments repeat "total 156".

I'll give each group its own named pair: GOF_MAX_ARRAY with GOF_NORMAL_FENCE, and UFM_MAX_ARRAY with UFM_NORMAL_FENCE. I could share one pair, since the comment says UFM uses the same layout as GOF. But they are separate pages, and keeping them apart lets one change without quietly dragging the other along. This matches the beacon controls, where a single IBICount now replaces the repeated 16. The constants have to keep the current values, 156 and 28, so the name lookup via {0:d2} still finds the same designer controls. That format pads to at least two digits, so 100 and up still resolve. The arrays must never be smaller than the loop bounds, or the check-all loop will index past the end.

Other code that indexes GofChbs or UfmChbs, such as any parse or write routines in this control, probably still uses literal 156 or 28. Those need a look and should switch to the constants too. A test should check that after setup every slot from 0 to MAX-1 that has a matching designer control is filled. Slots below NORMAL_FENCE should come from the first panel and the rest from the second. Check-all should toggle exactly the enabled boxes.